The property setter API that the slider parameters use is being simplified across the view models. Named switches that callers used to pass explicitly are dropped or renamed. This expand view model still calls the slider setters with the old `suppressAll: false` argument in two places: when it restores the seven default values, and when it loads values back from the core. It needs to work with the slimmer setter signature. Behaviour must not change: the sliders still show the same percentages and millimetre values, and listeners are still notified as they are today.

Two places in this view model push values into seven slider parameters: `_scaling`, `_scalingXY`, `_scalingX`, `_scalingY`, `_offsetXY`, `_upperCompensation` and `_lowerCompensation`. The first is the defaults path. It calls `ResetOverrides()`, then sets each slider from its `_default…2Use` value. The four scaling fractions are multiplied by 100 because the sliders take percent, and later there is one call with null so dependent work sees the final state. The second is the inverse of `ApplyOverrides`. For the scalings it computes factor × material × 100, with the factor taken as 1 when `reset` is set. For the offset and the two compensations it picks either the material value or the interactive value, since those are absolute millimetres. Every one of these calls passes `suppressAll: false`.

The setter API these properties share is being reshaped in the same effort. Elsewhere the `fore:` switch becomes `enforce:`, and calls that passed `UnnotifiedThreadAccess: false`, `SelfOnly` and `ensureInvocationInUIThread` now pass only the value. `SetValueAsync` is probably losing its `suppressAll` parameter as well. If so, these fourteen call sites stop compiling, and I have to update them to the new signature.

The question is what `suppressAll: false` did here. False means "do not suppress", which is very likely the old default. Dropping the argument should therefore leave the calls notifying exactly as before. Before I edit, I still need to check the new `SetValueAsync` overload and confirm that calling it with just a value still notifies and does not silently suppress. Otherwise the `ApplyOverrides` round trip and any downstream listeners would quietly stop updating. One alternative is an overload that keeps the named parameter for compatibility, but that would keep alive the switch the refactor is trying to remove. Another is to have each caller state the notification behaviour through some new argument. Since every call here wants plain notifying behaviour, the bare value is the simplest fit.

The arithmetic and the order stay exactly as they are. The defaults are still applied after `ResetOverrides()` and before the single null-argument call. The four scalings still carry the factor of 100, and the `reset` ternaries for the offset and compensations keep picking material versus interactive values. The calls are still awaited one after another in the same sequence. Some change handlers may depend on that order, so I will not reorder or parallelise them. Where the old calls wrapped onto a second line only to fit the extra argument, they now fit on one line. I am changing nothing beyond the argument.

Other files in this refactor need the same treatment: renaming `fore:` to `enforce:` on `Set`, and dropping the thread-access and self-only flags on `SetAsync`/`SetValueAsync`. I will search the solution for any remaining `suppressAll:` named arguments so that none are left behind in files I am not touching directly.

A test should pin down the observable values. After the defaults path runs, each scaling slider should read its default fraction × 100, and the offset and compensations should read their defaults unchanged. When loading from the core with `reset` true, a scaling slider should show the material value × 100, and the millimetre sliders should show the material values. With `reset` false, for example an interactive 1.01 and a material 0.99, the scaling slider should show 99.99. The test should also check that change notifications still fire for each slider, which is the part a wrong default on the new overload would break.